The coroutine that walks a character around the stairs device is hard to follow because its working variables have meaningless names: `flag`, `count2`, `num` and `temp`. Someone reading the loop has to trace each one back to work out what it means. That makes the direction logic, the path-index wrapping and the pause-and-refresh step easy to misread. I want these locals to have names that say what they hold, with the comments updated to match. The character's movement, timing and direction handling must not change at all.

The coroutine reads two values from `nyankoStatue` before the loop. `GetDirFlag()` goes into `flag` and `GetDirCount()` goes into `count2`. It then walks passes until `count` reaches zero. When `flag` is true, it faces the character Right unless the statue is turned, and steps through `offset + i` for i from 1 to 4. Otherwise it steps through `offset - i`. Each step's index lives in `num`, is wrapped, and indexes `param.param.path`. After each pass, both `count` and `count2` drop by one. When `count2` is at or below zero, the character plays the wait loop and waits on the device, then reloads `count2`. It reads the flag again into `temp` and compares it to `flag` to decide whether to glance left and right.

None of that is wrong. The problem is only that the names hide it. `flag` is really the direction of travel: true means indices go up. `count2` is the number of passes the device allows before the next check, which is easy to confuse with `count`, the five passes in total. `num` is an index into the path. `temp` is the freshly read direction. I'll rename them to `forward`, `devicePasses`, `pathIndex` and `newForward`.

I'm only renaming, not restructuring. For example, I'm not pulling the two for-loops into a helper or folding the wrap rules together. The two branches wrap differently on purpose. Forward uses `2 + (index % path.Length)`, and backward adds 4 below index 2. Merging them would risk changing which points get visited. A pure rename keeps every comparison and every call exactly where it is.

The existing comments have to change with the code, because they quote the old name. The forward wrap example says "num 6 gives 2 + 6 % 6 = 2", and the backward note talks about num 1 becoming 5. Both should name `pathIndex` so they still match the code. I also need to make sure the new names don't clash with anything already in scope, such as `count`, `offset`, `i`, `speed` and `param`. The comparison `newForward != forward || count <= 0` and the assignment `forward = newForward` must keep the same meaning. The refreshed `devicePasses` must still be assigned before the flag is read again, as it is now.

Since nothing should change in behaviour, a test only needs to pin down what already happens. It should check the sequence of path indices visited in both directions for a given `offset`, including the wrap at the end of the path and below index 2. It should check that the wait-and-reload happens exactly when the device's pass count runs out. And it should check that the glance sequence fires when the direction flips or when the five passes are used up. If those match before and after the rename, the change is correct.